A media download that finishes very quickly can stay registered as in progress forever. Every later request for that key then gets the same old result, and a failed download is never retried. A finished download should always be cleared, so that the next request starts fresh.

Right now the method hands `_inflight.GetOrAdd` a factory that starts `DownloadAsync` on `Task.Run`, and it awaits whatever task comes back. The comment says the entry is removed when the download finishes. That removal probably happens inside `DownloadAsync` itself. But `Task.Run` can finish before `GetOrAdd` has stored the task, for example on an instant failure. In that case the removal runs first and the task is added afterwards, and nothing ever takes it out again. From then on every request for that key awaits the stale task. A failure then answers every later request instead of being retried.

I keep the task in a local and remove it in a `finally` after awaiting, using the `KeyValuePair` overload of `TryRemove`. That overload removes the entry only if it still holds this exact task, so it never evicts a newer download that another caller has since started. Several waiters may each try to remove it, but only one call succeeds and the rest do nothing, which is harmless. A test should make a download fail at once and then check that a second request starts a new attempt.